The toolbar Insert and Update buttons close the form even when the insert or update returns -1. F11 and the Insert key keep the form open in that case. The buttons should behave the same way, so the user isn't thrown out and can correct the entry.

Right now strBtnInsert_Click calls frmInsert() and then calls Close() no matter what it returns. strBtnUpdate_Click does the same with frmUpdate(). The summary comment on the insert handler already admits the mismatch: F11 and the Insert key stay open on -1, and the button doesn't. So a failed or cancelled operation still dismisses the form from the toolbar.

The fix is to check the return value and close only when it is non-negative. That matches the -1 convention the keyboard paths are described as using. I'll do the same for update, although I should confirm that frmUpdate also uses -1 as its "stay open" signal and check which key path triggers it. I'll reword the comment to describe the new, consistent behaviour. A test should pin down three cases: a -1 result leaves the form open, and 0 and positive results close it, for both buttons.